When the game exits with a non-zero code, Home always says that crash recovery in the instance tools shows the crash report. It says this even when the game wrote no crash report, for example when a start fails outright, so players are sent looking for a report that does not exist. The message should mention crash recovery only when there really is a report.

Today WatchAsync waits for the process and reads the exit code. On a non-zero code it looks in the instance's crash-reports directory for the newest .txt written since about two seconds before startedAt. That report is a local inside the try and is only used for logging. Listeners of GameExited get the bare int, so HomeViewModel.OnGameExited cannot tell a crash with a report from a failed start. It treats any non-zero code as if a report exists.

I will hoist report out of the try, default it to null, and raise the event with a tuple of the exit code and whether a report was found. The event's type changes on IPlayWorkflowService too. A bool is enough; there is no need to hand the FileInfo out. If the wait itself throws, report stays null and the exit code stays -1, so the plain message is used. OnGameExited keeps the crash-recovery hint only when HasCrashReport is true. Any other subscribers probably need to be updated for the new type. The test should delete the client jar, run Play, and expect exit code 1 with exactly "The game exited with code 1." as the status.